Asking whether some AlbeNix parts are installed fails with "Unknown component type", because the installed check recognises only the original components. Callers need to query parts such as Admin, AntiSpam, Archiver, Engine or SystemEvents, each of which has its own "<Name>Installed" flag.

The switch maps each AlbeNixComponentEnum member to a registry value name, for example Reporting to "ReportingInstalled", and throws for anything it does not list. The enum is gaining members for parts that have no existing counterpart: Admin, AlbeNix, AlbeNixSent, AntiSpam, AntiVirus, Archiver, Connector, Cranium, Engine, Exchange2007Agent, PPEDirAuth and SystemEvents. Their flags follow a single "<Name>Installed" pattern. So I add grouped case labels that build the name from the enum value's name plus "Installed", and I don't write twelve hand-typed strings. The enum is also gaining alias names that share values with older members, such as Kaspersky = Kaskersky. Those resolve to existing case labels and need no new cases. Duplicate labels would not compile anyway.

I am relying on the enum's ToString. That is fine for these members because each has a distinct value that no alias shares, so they print under their own names. The existing hand-written cases stay as they are. A test should check that each new member produces exactly "<Name>Installed". It should also check that an alias like Kaspersky maps to the same value name as Kaskersky, and that the default case still throws for an unlisted value.